The dart stacking loop in DotStackUp keeps its running y coordinate in a variable called `val`, which tells the reader nothing. Rename it so the code says what it holds, matching similar cleanups across the project. Behaviour must stay exactly the same.

In DotStackUp, the loop builds `playingDot` darts. It pulls each one from the pool with `GetPooledObjCircle("Circle")` and places it at x 0 and y `val`. It rotates each dart 180 degrees so it points down, activates it, adds it to `listDotStack`, and parents it under this transform. Then it raises `val` by `distance`, starting from 3.5. The name `val` hides that this is the next dart's vertical position. The comment above the loop already explains the spacing in terms of y positions, so calling the variable `pos` makes the code match the comment.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside needs to change. DotStackBottom has the same loop running downward from -1.8, and I rename it the same way so the two stay parallel. Behaviour does not change. Any check only needs to confirm that the darts still appear at 3.5, 3.5 plus `distance`, and so on.